When a term is moved (not just copied), the success audit is written only after the source term has been deleted and the store committed. The audit then reads srcterm.Name and srcterm.TermSet.Name from a term that no longer exists. A move should leave the same audit record as a copy does, naming the source term and its term set.

At the moment, the code runs the copy path to its end. Then, when action is OrganizeAction.Move, it calls srcterm.Delete() and taxStore.CommitAll(). Only after that does it write the three success entries: AddActionEntry, AddAuditObjectEntry and AddAuditDetailsEntry. The last two read srcterm.Name and srcterm.TermSet.Name. Once the term is deleted and committed, those reads probably fail or return nothing useful. That would push a completed move into the catch block or leave a broken audit record. A copy is not affected because nothing is deleted.

The simplest fix is to write the three audit entries before the delete, while the source term is still intact. I could instead capture the name and term-set name into locals before deleting and keep the audit last. But the audit only needs these values, and moving the calls is a smaller change. The trade-off is that the audit now records success before the delete runs. If Delete or CommitAll throws, a success entry already exists, and the catch block will probably add a failure entry as well. I still need to check what that catch block records. A test should move a term and assert that the audit holds the source term's name and term set. It should also check that a copy still produces the same entries as before.